The SAT status query is only safe from Mono's WCF hang because one caller, CLS_ComprobanteBAL.GetCfdiStatus, remembers to run it off the screen's thread. Any other caller on a UI thread can stall until the timeout. The query client itself should guarantee this for every caller.

Today the fix lives in the caller. CLS_ComprobanteBAL.GetCfdiStatus wraps sat.Consulta in Task.Run and blocks on GetAwaiter().GetResult(). ConsultaCFDIServiceClient.Consulta just forwards to MyBase.Channel.Consulta on whatever thread calls it. On a screen's thread, Mono's WCF client can drop the reply into that screen's message queue, and the blocking wait keeps that queue from running, so the call hangs until its timeout. I want to move the Task.Run into ConsultaCFDIServiceClient.Consulta and document it there, so GetCfdiStatus can call sat.Consulta directly. I read MyBase.Channel into a local before starting the task, so the channel is taken on the caller's thread and only the call itself moves.

The comment in this file points at GetCfdiStatus as the example of this pattern. Once the workaround moves, that pointer goes stale. I retarget it to ConsultaCFDI.ConsultaCFDIServiceClient.Consulta, and the code here stays as it is. Other direct users of the channel probably deserve a look too. A test should call Consulta from a thread with a message loop and check that it returns without waiting for the timeout.